The rate lookups and temp-table upserts in this form are hard to follow because their local variables carry generic names such as text, text2 and num. In the two methods that build the KURLAR query, text and text2 mean opposite things: in one, text is the row currency, and in the other it is the report currency. Someone reading either method can easily mix up which column is which, or which side gets the "TICKET" to "TRL" substitution. Please give these locals names that say what they hold. Behaviour, queries and results must not change.

There are two methods that read the latest exchange rates. The first one, which the comments call ex_hesapla, puts the row currency from the doviz field into text and the report currency from doviztxt.Text into text2. It turns "TICKET" into "TRL" on the row side, adds the "DS_" prefix to both, doubles any "]", and selects TOP 1 from KURLAR ordered by TARIH desc, with the report column first and the row column second. The second method, kurlar, swaps everything: text is the report currency, text2 is the row currency, the "TICKET" substitution happens on the report side, and the row column comes first. So the same pair of names means opposite things in two methods that sit close together and do similar work. The comments have to explain what the names should already make clear.

My plan is to call the row currency satirdoviz and the report currency rapordoviz in both methods. Once I do, the "TICKET" check reads as satirdoviz in one method and rapordoviz in the other, and the column order of each SELECT matches its comment. I could have left the names alone and added more comments, or swapped text and text2 in one method so they agreed. The first still leaves the reader translating names. The second still leaves names that say nothing. Names tied to the meaning remove the problem.

The many upsert blocks use a local num to hold the Count(*) result before deciding between INSERT and UPDATE. These cover #OZETTMP, #HAMMADDETMP, #HAMMADDETMP3, #HAMMADDETMP4, and the KASA check on doviztxt.Text. I will rename num to kayitsayisi everywhere for the same reason. The KeyPress handler mali_sondurum_KeyPress stores the upper-cased key in text, and buyukharf describes that better. I will keep every other identifier as it is, including sqlCommand, sqlCommand2, sqlDataReader and the c array, so the change stays limited to the confusing names.

This has to be a pure rename. The SQL strings have to come out exactly the same. That means the same "DS_" prefix, the same "]" to "]]" doubling on each name, the same column order per method, the same ORDER BY, and the same parameter names such as @cins, @kod and @kasa. The "TICKET" substitution has to stay on the same side in each method even though the names now differ. In ex_hesapla it applies to satirdoviz, and in kurlar it applies to rapordoviz. The code after the reader runs, which takes column 0 and column 1 into the rates, should stay as it is, and I will check that it still lines up with the comments. I also need to confirm that none of the new names clashes with a field or another local in the same scope. Each num lives inside its own loop body, so reusing kayitsayisi across methods is fine. I will also check for any member already named satirdoviz, rapordoviz or buyukharf.

Only this file needs to change, because every renamed identifier is a local. Nothing outside the method bodies can refer to them.

A test should pin down that both rate methods build exactly the query strings they built before. It should check ex_hesapla with the report column first and "TICKET" mapped on the row side, and kurlar with the row column first and "TICKET" mapped on the report side. It should also cover a currency code that contains "]". For the upserts, a test should check that a first row for a key inserts, and that a second row with the same key takes the update branch, just as before.